Double-clicking the print invoice button on the main form never saves the invoice. The single-click work-order print still works, but the double-click action does nothing. Double-clicking should save the invoice again, and single clicks should keep printing the work order.

The setter for _Button_PrintInvoice wires Button_save_invoice_Click to the button's DoubleClick event and Button_print_work_order_Click to Click. A WinForms Button never raises DoubleClick, so the save handler never runs. Setting the StandardClick/StandardDoubleClick styles would need a Button subclass, which is more work. A MouseDown subscription with an Clicks check is simpler. On the second press of a double click, MouseEventArgs reports Clicks as 2, so the save fires only there. I rebind the save handler to MouseDown and change the local delegate to MouseEventHandler. Unsubscribing and resubscribing stay symmetric in the setter, and the old comment needs rewriting to say why MouseDown is used.

Button_save_invoice_Click must now take MouseEventArgs and return early unless e.Clicks == 2. Because Click still fires on every click, a double click probably also prints the work order. That needs a look, but it is outside this setter. A test should pin down three things: one press does not save, a double press saves exactly once, and replacing the button detaches both handlers from the old one.